When a doctor opens their most-used services for a given group, the list should reflect everything that doctor has ever used, not just a slice of it. A doctor with a long history of services in other groups must still see a service from the requested group that they used only once, with its real usage count. It should not be replaced by entries from the group's general catalogue. Nothing currently guards this, so a regression would go unnoticed.

GetConsumerServices on the Admissions controller returns a doctor's frequently used services, filtered by drug flag and category, limited by retrieveRecord, with a usage count in counterId. I suspect the lookup over the doctor's service events might be cut to a fixed number of top entries before the category filter runs. It might also fall back to the group's catalogue when the history yields nothing for that group. Either way, a rarely used service in the requested group would drop out behind heavily used services elsewhere. I need to check the query itself, but first I want a test that fails if this ever happens.

The test admits a patient through the existing Admit helper and takes desk.Service1 and its GroupCategoryId. It then records 101 service events on the same admission. Each uses a fresh non-drug MasterService in one shared group and subcategory made for the test, so none of them can match the requested category. After those, it adds one event for Service1. Using more than a hundred unrelated services is meant to push past any plausible cap on the history.

The request asks for isDrug=false, retrieveRecord=5 and the Service1 group. The answer should be exactly one element: Service1, with counterId 1. Asserting a single element also rules out catalogue rows being mixed in. The count of 1 shows the entry comes from the doctor's real history, not from a default. I build the entities through navigation properties in one factory.Query call with SaveChanges, so no extra ids are needed.